When a mech restarts, the heat sequence that belongs to the startup is queued only in some cases, so in the others the startup's heat step never runs. The heat step should be queued on every pass through this startup state, grouped under the same order.

In this startup state case, the heat child sequence gets our RootSequenceGUID and is pushed with an AddSequenceToStackMessage. That only happens inside the enclosing block that also holds the restart music trigger. The music trigger itself is further gated on LocalPlayerControlsTeam. So whenever the enclosing block's condition is false, the state breaks out without ever stacking heatSequence. The heat processing for the restart is silently skipped. I could widen the enclosing condition, but that would also change when the audio and other startup effects fire. Moving just the two heat lines below the closing brace, before the break, keeps those effects as they are and makes the heat step unconditional.

Because heatSequence is now published in more situations, I still need to check that it is always constructed before this state is reached. A null here would fail where it previously never ran. I also need to confirm this case runs only once per startup, so the child is not stacked twice. A test should drive a startup down the path where the enclosing condition is false. It should check that exactly one heat sequence is stacked and that its RootSequenceGUID matches the parent's.